Several identifiers in the data process application are misspelled or misleading. The message helper is `DisplayorRecordMessage` with a lowercase "or". `Reconnect` takes a parameter spelled `useCompanyDatabae`. The local holding the `AnalyticsDataProcess` in `LaunchApp` is called `analyticsDigest`. Similar slips appear elsewhere, such as `ccommand`, `_analyticsteardownRequired` and cutoff variables whose names don't match the parameters they come from. This makes the code harder to read and search. The names should be spelled correctly and match what they hold, with the application behaving exactly as it does now.

The code works, but its names get in the way. `DisplayorRecordMessage` is a private static helper. The failure paths in the connection and login flow call it (the SQL server connection, the company database connection, a `VersionCompatibilityException`, unconfigured Digital Analytics and invalid credentials), and so does the completion notice in `LaunchApp`. Its lowercase "or" makes it easy to mistype and hard to find. In `LaunchApp`, the `AnalyticsDataProcess` instance is held in a local named `analyticsDigest`. That name suggests a different kind of object from the one it holds, and makes the set/clear work-in-progress pairing harder to follow. `Reconnect`'s boolean `useCompanyDatabae` is a plain typo.

I'm treating this as a rename-only cleanup. `DisplayorRecordMessage` becomes `DisplayOrRecordMessage`, `analyticsDigest` becomes `analyticsProcess`, and `useCompanyDatabae` becomes `useCompanyDatabase`. Every reference changes along with its declaration. The message strings, the `fromCommandLine` argument and the control flow stay untouched. So the command-line path still records and the interactive path still shows the same text.

I could add a correctly named wrapper and leave the old helper in place, but the helper is private, so every caller lives in this file. A second name would only add clutter. The same reasoning covers the local variable. `Reconnect` is different because it is public. Renaming a parameter doesn't change its signature for positional callers, but any caller passing it as a named argument would stop compiling. I still need to search the project for `useCompanyDatabae:` before assuming nothing breaks.

The same cleanup reaches the other files in the project. The teardown method's `ccommand` becomes `command`. `cmdCreateLeaseAccrDistPer2` and `cmdCreateContBaseAcrualtoDistribute` (and its index command) get names that spell "accrual" correctly and drop the stray suffix. The cutoff strings become `oldestCutoffDateString` and `latestCutoffDateString`, matching the `oldestCutoffDate` and `latestCutoffDate` parameters they come from. The old `lastCutoffDateString` read as though it held the latest date, when it actually holds the oldest. Every WHERE clause that splices them in has to follow, keeping the `>` lower bound on the oldest cutoff and the `<=` upper bound on the latest. `_analyticsteardownRequired` becomes `_analyticsTeardownRequired`. Because it is a field, I need to find and update its declaration and every read, probably including the teardown guard, or the build fails.

I'm deliberately leaving the SQL text itself alone. That includes the "intermdiate" wording inside a `----` comment line, the table names and the index name. The generated batches should stay byte-for-byte the same, so nothing changes on the database side. I'm also leaving the connection code's encrypted literal and the call around it exactly as they are.

Since behaviour shouldn't change, the main check is that the solution compiles with no leftover references to the old names, which a project-wide search for each old spelling confirms. Beyond that, a test should confirm that the cutoff range still covers the interval above `oldestCutoffDate` up to and including `latestCutoffDate`. It should also check that `DisplayOrRecordMessage` still routes by `fromCommandLine` with the same text, and that a failed `Reconnect` run still makes at most three attempts against the database chosen by `useCompanyDatabase`.